When a stock transfer (DiaoBo) record is created, the logged-in user's username and real name are copied from the session into the SQL text as-is. A name containing an apostrophe (for example O'Brien) breaks the statement and the transfer fails. The session values should be handled like the other form fields, so that any name is stored intact, consistently across the inventory and order pages.

The insert into qp_crm_DiaoBo already passes Shuliang, DrCkId, DcCkId and Beizhu through List.GetFormatStr, and escapes CpId and Riqi with Replace("'", "''"). Session["username"] and Session["realname"] are the only values placed into the string untouched. Because Session values are objects, I first convert them with Convert.ToString, which returns an empty string for null rather than throwing. I then pass them through List.GetFormatStr, which is probably the project's standard quote-escaping helper. I prefer GetFormatStr over a raw Replace because it matches the neighbouring fields. Parameterised commands would be the cleaner route, but List.ExeSql takes a plain string, and switching would mean rewriting every caller.

The same raw session concatenation appears in the BaoYi, BaoShun, Pandian and HeTongMX pages. It shows up in their inserts, in the "select top 1 id … username=" lookups and in the CHARINDEX warehouse filters, so those need the same treatment. Otherwise the insert succeeds but the lookup statement breaks on the same name. A test should create a transfer while logged in as a user whose real name contains an apostrophe and check that the row is stored with the name unchanged. A second test should check that a missing session value produces an empty string rather than an error.